A camera with a vertical FOV mode behaves backwards: on a screen narrower than the target aspect ratio it keeps its FOV and crops the target's sides, while on wider screens it widens for no reason. The target's full width should always stay in view.

In the VERTICAL case of the FOV recalculation, the FOV grows only when aspectRatio is greater than TargetAspectRatio, and it is scaled by aspectRatio / TargetAspectRatio. A wide screen already shows more horizontally than the target, so growing there is pointless. A narrow screen is the case that loses the target's horizontal extent, and today it leaves the FOV alone. I flip the test to aspectRatio < TargetAspectRatio and invert the ratio to TargetAspectRatio / aspectRatio. That way tan(fov/2) scales by just enough to restore the target's width, and the value stays above one. I scale through tan and atan rather than the angle itself, because the angle is not linear in the visible extent. The comment has to be corrected to match.

For the test I attach a CameraComponent and a CameraFOVModifier to one object. I set the target aspect to 1.25 times the screen render target's aspect and call RecalculateFOV. Then I check that tan(FOV/2) equals 1.25 times tan(π/6), which probably relies on the default vertical FOV being 60 degrees. I compare tangents to three decimals so float rounding does not matter.